The spread search tests and the progress-bar tests each dispose their host form as the last statement of every test. If an assertion fails first, that line never runs, and the form, spread or parent window is left open for the rest of the test run. Every test should release its host form whether it passes or fails, so that one failure cannot leave windows behind that affect later tests.

In SpreadSearchTests the constructor creates main, adds spread to it and shows it. Each test then calls main.Dispose() as its final statement, in most tests after the using block that opens the search form. If an Assert.Equal inside that block throws, the call is skipped and the shown form stays alive. BarTests has the same pattern with parent. xUnit makes a new class instance per test and calls Dispose on classes that implement IDisposable. So I want the cleanup in one Dispose method that disposes main or parent. Wrapping each test body in try/finally would also work, but it repeats the same code in every test. The Dispose approach also covers any test added later. SpreadSearchTests needs using System for IDisposable; BarTests probably already has it, since it calls Math.Round.

Then I remove the per-test Dispose calls so the form is not disposed twice. Disposing a form twice is probably harmless, but it clutters the code. The search forms opened inside using blocks are still disposed there, and Dispose only deals with the host form. To check this, I want each test to pass as before, and a test that fails on purpose should leave no visible form behind.